Across the game test suites, every test that restarts the game and then checks the journey scene repeats the same three steps by hand: restart, wait for the journey scene, wait a second. Some files keep their own local helpers for this. The tests should share one way to do this, so they do not drift apart.

Right now, after `run.Restart()`, each test calls `run.WaitForScene(GameSave.CurrentJourneySceneName)` and then `run.Wait(1f)`. That is the same settle that `GameRun.InJourney` does at first launch. It has been copied into many tests. One file has a local `Killed` helper that wraps `Restart(false)`. Another has its own `InJourney(Action)`. I'll pull the two wait calls into a private method on `GameRun`, use it from `InJourney`, and add a `RestartInJourney(bool quit = true)` that forwards to `Restart(quit)`. That way the kill-without-quit case uses the same helper through `quit: false`.

I won't make `Restart` always wait itself. Some callers may want to look at the game before the journey scene loads, and that needs a check. In this file, both restart spots become a single call, and the assertions stay as they are. One social test used to wait 11 seconds with no explicit settle, so it becomes "wait 10" after the 1-second settle, and its total timing stays the same. The existing tests already pin the behaviour down: the state that survives the restart still has to match.